Several UI tests each carry their own copy of the same timer block that answers Mono's "Browse For Folder" dialog with a destination folder, using reflection on the dialog's private owner field. The copies are identical and easy to let drift apart. I want one shared place for this behaviour so every export test answers the folder dialog the same way.

Today each export test, the BOE export from AsistenciaClases, the reportes tests and the MecanicaCursos one, builds a Timer with a 50 ms interval inside a using. On each tick it looks through Application.OpenForms for a visible form titled "Browse For Folder". It reads the private "owner" field through reflection to reach the FolderBrowserDialog, sets SelectedPath to the destination and clicks the "OK" button. Only because of that reflection call does each file import System.Reflection. I'll move this into a static helper in the addonADR Pantalla class that creates, wires and starts the timer and returns it. That keeps each caller's using block as it is, and disposing the timer still ends the answering. Returning the Timer rather than a plain IDisposable keeps the type obvious. In the helper I'll fully qualify System.Reflection.BindingFlags so Pantalla needs no new using.

These test files already use a different Pantalla, probably their own namespace's one. So each call site has to name global::Tests.addonADR.Pantalla explicitly to avoid the name clash. After that I'll drop the unused System.Reflection imports. Behaviour should not change. The existing export tests still need to find the exported file in the destination folder and still see "Datos exportados correctamente".